The save/load code names its BinaryFormatter locals RACINE, RACINE_0, RACINE_1 and RACINE_2. That name ("root") says nothing about what the object does, and its all-caps form reads like a constant rather than a local variable. Anyone reading the serialization code has to stop and work out what "root" refers to. The local names in the per-slot save/load class and in the single-save class should describe the formatter's role and follow normal local naming. Behaviour, save file names and on-disk format must stay exactly as they are so existing saves keep loading.

At present the save path handles three slots, each with its own branch. Each branch picks a name such as "/saveGame0.gd", creates a BinaryFormatter in a local called RACINE_n, opens a FileStream with File.Create under Application.persistentDataPath, serializes the slot's courant object, and closes the stream. The load path checks File.Exists, creates one formatter named RACINE, opens the file with FileMode.Open, and then, depending on i being 0, 1 or 2, deserializes into jeu0, jeu1 or jeu2 and resets the matching courant. The SaveLoad class follows the same pattern with a single RACINE for ApplicationModel.

The only problem is the name. "Racine" does not describe a serializer. The uppercase spelling makes the locals look like constants or type names, which is misleading in code that is otherwise written in French lowercase style (fs, jeu0, nomSauvegarde). I'm choosing formateur, the French word for the formatter's job, and keeping the _0, _1 and _2 suffixes in the per-slot branches so each name still matches its fs_n stream. I considered a larger cleanup: merging the three nearly identical branches into one helper, or wrapping the streams in using blocks. Both are reasonable, but they change the structure and would hide a naming fix inside a behavioural review, so I'm leaving them for later. Each save-path rename stays inside its own branch.

Nothing outside these methods can see the locals, so the rename cannot break callers. Serialization output does not depend on local variable names, so existing .gd files stay compatible. I need to rename every use of each variable together: the declaration, the Serialize call, and all three Deserialize calls in the load branches, which share one formatter. SaveLoad gets the same treatment in both its save and load methods, so the two classes stay consistent. A search for RACINE across the project should then come up empty.

A test only needs to confirm that behaviour is unchanged. Saving each slot and loading it back should restore equal data, and a file written before the rename should still deserialize into saveJeu0, saveJeu1, saveJeu2 and ApplicationModel without errors. A clean compile is the main check.